In this form-based login code, names say something other than what the code does. The method that posts the login form and keeps the session cookies is called ConnectToServerAsync. The helper it calls to record log text is named as if it reads a local file. Both should be named for what they do, and leftover clutter removed, so the authentication path can be maintained without misreading it.

Right now ConnectToServerAsync does no connecting in any general sense. It builds a form body from the escaped user and password, appends "Try Form-Based Authentication" to smtpConversation, and passes the same text to ReadLocalFileAsync. It then writes the form to the request stream and keeps oResponse.Cookies for later requests. Elsewhere that helper is called with "Ready to PUT data" and with the whole conversation as its "first flush", so it appends to the log rather than reading anything. I rename the method after the form login and give the helper a name that says it appends to the log file. Adding comments would leave every call site still misleading.

The renames mean every caller of the old names in the project has to be updated. That work is already going on alongside similar renames such as lastResponse to lastCommand. While I'm in this method, I drop the lines that set request, formContent and stream to null after the cookies are stored, and the bare return at the end. These locals go out of scope anyway, so behaviour stays the same. The catch block, which logs and then rethrows fe, I leave as it is. A test should confirm the form login still captures the cookies and writes the same log text.